The boundary collider highlight should take its patch reach straight from the shared boundary proximity distance, not from a local compile-time copy of it. The proximity rules are changing elsewhere, and the highlight must keep building and keep matching whatever distance those rules define, so the patch and the proximity check never disagree.

Right now the patch bounds in BoundaryColliderHighlight come from a local `const float metres` set to BoundaryProximityRules.Distance. Each face axis is clipped to the collider's extent and to the eye position plus or minus that reach, divided by the axis scale. A local `const` only compiles while Distance is a compile-time constant. If the rules turn Distance into a static readonly or settable value, which is probably what the other edits do, this line breaks. The name `metres` also adds nothing beyond the constant it aliases.

I'll drop the alias and use BoundaryProximityRules.Distance directly in the four min/max bounds. I considered a non-const local instead, but reading the shared value directly is simpler and cannot go stale. The clipping logic and the empty-patch check, where the renderer is disabled when min is at or above max on either axis, stay the same. The comments still say 10 m and a scale of 5 giving 2 local units, so they need checking against the new value. A test should check that the patch extent follows Distance divided by scale, and that the patch is hidden when the eye projects beyond that reach.